Remove the redundant (uint) casts on the "+ 7u" bias additions in the recompiled signed-divide-by-8 rounding blocks. A uint plus a uint literal is already uint, so the casts only add noise and make the code harder to read and review. Behavior must not change.

In the rounding blocks for the signed division by 8, each register (A0, V1, A1) is biased by 7 when its value as int is negative, and then shifted arithmetically right by 3. The bias currently reads as c.X = (uint)(c.X + 7u). The register is a uint and 7u is a uint literal, so the sum is already uint and wraps the same way in an unchecked context. The cast does nothing. Nearby lines such as (uint)(c.FP - c.A3) look the same, but their operand types still need a check before I touch them. So I am only stripping the casts where both operands are plainly uint: the register and the literal.

The semantics do not change, including the wraparound when the register is near uint.MaxValue. That case does come up here, because the bias only runs when the value is negative as int, which means the uint is at least 0x80000000, and values like 0xFFFFFFFF (-1) wrap when 7 is added. The existing tests for division rounding should pass unchanged, especially negative inputs that are not multiples of 8, such as -1, which must still give 0 after the shift. Other files get similar cleanups and should be checked the same way.